The announcements check no longer matches the updated RPC announcement contract, where the request's last-seen id, the response's list and each entry's type field have new names. It needs to work against that contract again, so feedback replies still refresh the local tickers and help-page announcements still add the help page.

Right now the method sends LatestAnnoucementId as req.Id. It then loops over resp.List and branches on annoucement.Type. A FeedbackReply entry sets containsFeedbackReplyAnnouncement, which later triggers TickerManager.PingLocal(true). A HelpPage entry calls app.AddHelpPage(). The contract now names these LocalAnnouncementId, Announcements and AnnouncementType, so the fix is a straight rename with the same behaviour. I keep the existing Post call with its flags and do not change how entries are handled. The notificationAdded flag is never set to true in the loop, so the ExecuteSaveLater call it guards is dead. I drop both rather than wire up a notification path that nothing asks for.

PingLocal(bool) on TickerManager still needs a look to confirm that overload exists. The other RPC callers that use the same Post helper probably need the same kind of update. A test should check that the request carries LatestAnnoucementId in LocalAnnouncementId. It should check that a FeedbackReply entry leads to exactly one PingLocal(true) call, that each HelpPage entry calls AddHelpPage, and that an empty Announcements list does nothing.